The speed boost pickup does not behave as it should. While it is active, the speed the player actually moves at is not raised to 6. When its 20 seconds end, the speed falls back to an unrelated 0.1 instead of the player's configured speed, which is 5 when none is saved. Separately, after the player is reset to the start position, movement is not re-enabled. The boost should raise the real movement speed and then restore the player's own speed. A reset player should be able to move again.

The controller has two similarly named speed fields, MovementSpeedVertical and VerticalMovementSpeed. Startup loads the player's speed into VerticalMovementSpeed: a stored PlayerSpeed of 0 falls back to 5, otherwise the stored value is used. But DefaultSpeed is captured from MovementSpeedVertical, and that happens before the load. SpeedBoost sets and restores MovementSpeedVertical, so the speed that was just loaded is never touched. It is also restored to a value that has nothing to do with the player's setting, which is why the pickup test currently expects 0.1 afterwards. I will make VerticalMovementSpeed the single speed the boost works with. DefaultSpeed should be taken from it after the PlayerSpeed branch, so that it holds the loaded value, including the fallback of 5. I prefer this to copying the loaded value into the other field as well, because keeping two fields in step invites the same bug again. Whether MovementSpeedVertical is still used anywhere still needs a look.

The reset method sets bIsAlive, the position and TargetPos, but it leaves MovePlayer as it was, so I will also set MovePlayer to true there. The pickup test should assert 6 during the boost and 5 after the 20-second wait, both read from VerticalMovementSpeed.